In CalcFooter, the local variables have placeholder names. `iii` holds the grid's row count and `jjj` is the running serial counter written into SORSZAM and SORSZAM2. These names make the numbering logic hard to follow and easy to misread during maintenance. Rename them to meaningful names so the code explains itself. Behaviour must stay exactly the same: the same row-count check and the same five-digit numbering across both columns.

CalcFooter resets ErtOssz and reads c1TrueDBGrid1.RowCount into `iii`. It only proceeds when that count is above zero. It then walks lELIVBindingSource to merge and delete rows, and renumbers the remaining rows with `jjj`. That counter starts at 1 and is formatted as "00000". It goes into SORSZAM, then increments. If CIKKSZAM2 is present, it also goes into SORSZAM2 and increments again; otherwise SORSZAM2 is set to empty. The names `iii` and `jjj` say nothing about this. I'll call them `rowCount` and `sorszam`. The second matches the column it fills and the existing comment about one counter running across both columns. Other files in the project are getting the same kind of cleanup, for example `row2` becoming `newRow` and `objArray1` becoming `key`, so this fits that pattern.

This is a pure rename. The comparison stays `rowCount > 0`, and the start value, format string and increment points are unchanged. I only need to make sure every use of each variable is updated, including both increments and both ToString calls, and that neither new name clashes with anything else in the method's scope. Loop indexes `i`, `row1` and `ErtOssz` are left alone. No new test is really needed. The existing comment that a paired row gets 00001 and 00002 and the next row 00003 should still hold.